When a NIO workspace has more than one view item, all of them share one view item manager and one web view control. Their selection and properties leak into one another, and a single control cannot sit in two view items at once. Closing the plugin definition also ends the whole Smart Client process. Each view item should get its own manager and web view, and closing should only release the plugins.

Today the plugin builds one RalveRoWorkSpaceViewItemManager in its constructor and hands it back from every GenerateViewItemManager call. That manager in turn builds one user control and returns it every time. So two view items share SomeId and fight over a single control, which can only have one parent. RalveRoDefinition.Close clears its plugin lists and then calls System.Environment.Exit(0), so nothing in the host runs after it. My plan is to have GenerateViewItemManager build a fresh manager each time, keeping the connection details on the plugin to do so. The manager keeps them too and makes a new control once the current one has a Parent or is disposed. I keep the latest manager and control in the existing fields because Close disposes the browser through them. I'm dropping the Exit call rather than trying to guard it. The tree node image loads only once now instead of on every constructor call.

In the definition test I add a check that after Close, WorkSpacePlugins is empty, which also shows the process survives. A new test pins the per-view-item behaviour. Two managers from the same plugin don't share SomeId. A control that has been placed in a Panel isn't handed out again. After the caller disposes a control, the next request returns one that isn't disposed.